The image control and its helpers are hard to maintain because several internal members have names that say nothing. The coordinate mapper field, the method that swaps in a new image and redraws, the tooltip unit field, and the two resolution properties all use short, opaque names. Worse, the mapper's pixel-to-millimetre and pixel-to-inch conversions share the names of its one-argument coordinate-mapping methods, which invites mistakes. These members should have names that say what they do, with behaviour unchanged. The public ToolTipUnit and Image properties must keep working exactly as before.

Today the control keeps its CoordinateMapper in a field called `lc` and replaces its image through `bqy`. The `Image` setter, `StoreMemImage`, `PDFpageImageSetEdit` and the effect-result paths all call `bqy`, passing a clone, the image itself or a null. The mouse handlers use `lc.bu`/`lc.bv` to turn control coordinates into image coordinates for cropping and editing. Other files use `pp` for the tooltip unit and `k`/`K` for horizontal and vertical resolution. In the mapper, `bu(int, double)` and `bv(int, double)` are unit conversions to millimetres and inches, while `bu(int)` and `bv(int)` do coordinate mapping. So a call site like `imageKit.lc.bu(x, imageKit.k)` reads like coordinate mapping but actually returns millimetres.

The need is readability, not a bug fix. I'm giving each member a descriptive name instead of only adding comments, because comments do nothing at the many call sites where `bqy` and `lc.bu` appear bare. I'm also not adding descriptive aliases next to the old names: two names for the same thing would make things worse. Everything involved is `internal`, so a straight rename across the assembly is enough, and the compiler will catch any caller I miss.

The overloads need the most care. I'm renaming only the two-argument conversion overloads and dropping the redundant `bqp` indirection, so the conversion formula itself is untouched, including the fallback to 96 dpi when dpi is 0 or less. The one-argument `bu`/`bv` used for mouse mapping, and by `ToImageX`/`ToImageY`, keep their names. After this change the old two-argument names no longer exist, so I still need to check that nothing else in the project calls them. I also need to update the comment in the effect code that mentions `bqy`, and the `ts` accessor that returns the mapper.

A test should confirm that the coordinate tooltip gives the same millimetre and inch values as before for a known resolution and for zero resolution. It should also confirm that setting `Image`, and failing an effect on the `m_nIndex == -1` path, still replace or clear the image. Crop dragging in the Select and ROI states should land on the same image coordinates.